The modal surround widget mishandles two situations. A dismiss request addressed to its own modal key only changes the title to the notification type instead of dismissing the content. And after the widget is deactivated it keeps reacting to announcement visibility changes, sending notifications it should not. Both should be fixed so dismissal works and an inactive widget stays quiet.

Today the widget subscribes to the visibility provider on activation, after the initial request. Only Dispose removes that subscription. OnDeactivate sends the dismiss notification but leaves OnAnnouncementVisibilityChanged attached, so a deactivated widget still sends notifications whenever visibility flips. If it is activated again it subscribes a second time. Separately, when a notification of the dismiss type arrives with this widget's key, the handler calls Presenter.SetTitle(notification.Type). That is a leftover behaviour, not a dismissal. Requests for other keys are already ignored by the early return.

I'll unsubscribe in OnDeactivate, guarded by HasVisibilityProvider like the subscribe call. I'll do it before DismissWidget, so deactivation sends only its own dismiss. Dispose keeps its unsubscribe, and I'll update the comment to say both deactivation and Dispose remove the subscription. The keyed dismiss handler will call DismissWidget instead of touching the title. The tests should pin down several points. A visibility change while deactivated sends nothing. After reactivating, visibility changes are handled again. After Dispose nothing more goes out. A dismiss request for another key sends nothing. A dismiss request for this key sends the surround dismiss notification and leaves the title as "Title".